The startup manager form's code-behind is written against ribbon, tree and command names that the GalroNix Windows Forms library we build against probably does not provide. The form's designer code is being moved to the library's real types, and the code-behind needs to follow. The form should build again and keep its behaviour: the Office 2010 blue ribbon look, no drop line in the content tree, copy-to-clipboard entries wired to the command, and a search box that searches on every keystroke and keeps the clear button enabled only while there is search text.

The constructor and helpers in this form call members I expect the library not to have. These include a plain `RibbonStyle.Office2010`, `DragDropMarkWidth` on the tree, a `TreeColumnEditorShowingEventArgs` type for the editor handler, and `BindCommand` on the command manager. The search box is treated like a plain text control, with `TextChanged`, `EndEditing`, `SearchRequested`, `Focus()` and `Text`. The designer side is moving from `TreeColumnHeader`, `PathColumn`, `RibbonPanel` and the like to `TreeColumn`, `NodeTextBox`, `RibbonGroup`, `RibbonSeparator` and `WContextMenuStrip`, so the code-behind has to use the same vocabulary or nothing links up.

The mechanical parts are simple. `Office2010Blue` is the style I want. `DropLineWidth = 0` keeps the intent of hiding the drag mark. The `ColumnEditorShowing` handler takes `EditorCreatingEventArgs`, and since its body is empty, only the signature matters. `SetCommand` replaces `BindCommand` for both the drop-down button and the menu item in the copy-strategy loop. How each copy entry reaches its strategy through `Tag` should not change.

The search box needs more thought. The ribbon text box has two texts. `TextBoxText` is the committed value. While the user types, the text lives in the box's editor, and the library reports those keystrokes through `TextBoxTextEditChanged`, not `TextBoxTextChanged`. The other search forms in the project are being wired the same way. If I only hooked `TextBoxTextChanged` and read `TextBoxText`, the search would lag behind what the user sees and would update only on commit. So I subscribe the handler to both `TextBoxTextEditChanged` and `TextBoxTextChanged`. The handler reads `ActiveText`, which I take to be the editor text during an edit and the committed text otherwise. Both the `Search` call and the clear button's `Enabled` come from that value. The end-of-edit handler moves to `TextEnterPressed`, which already passes a `CancelEventArgs`, so `CommandBarControlOnEndEdit` keeps its signature.

For the clear button, `Focus()` becomes `StartEdit()` so the user lands back in the box. Then `TextBoxText` is set to `string.Empty`. The existing comment says this raises the text-changed event, runs an empty search and disables the button. I still need to check whether setting `TextBoxText` during an active edit updates the editor's content and raises `TextBoxTextChanged`. One of the other forms ends the edit before clearing instead. If the editor keeps the old text, `ActiveText` would still report it, and the clear would not take effect.

There are edge cases. A keystroke fires the edit-changed event, and committing the same text may fire the text-changed event too, so one text can be searched twice. This matches the other forms and should be harmless if `Search` is idempotent, but that is worth confirming in the view model. An empty string still goes to `Search` and should show the unfiltered list. `IncrementalSearchEnabled` and `DisplayHiddenContentInToolTip` on `startupColumn` must still exist on `NodeTextBox`, which I need to check once the designer types change.

A test should show the following. Typing into the search box calls `Search` with the current editor text on each change and enables the clear button once the text is non-empty. Clicking clear empties the box, runs an empty search and disables the button again. Pressing Enter reaches the end-edit handler. Each copy entry in both the drop-down and the context menu triggers `CommandCopyToClipboard` with its strategy.